The breakout-style animation control in FTM.UI.Common leaks a Graphics object on every frame it draws into its offscreen bitmap. Over a long-running animation this steadily consumes GDI resources and memory. Each frame should release its drawing context as soon as painting is finished.

There are two code paths, the block-drawing routine and the paint handler, and each gets a Graphics `g` that draws into the backing `_bitmap`. The block routine draws the shadow lines with `_rowShadowPens` and updates `finished`. The paint handler draws the speed text with `_font` and then blits `_bitmap` onto `e.Graphics`. Neither path ever disposes `g`. Because these run every frame, GDI handles build up until finalizers happen to reclaim them.

The smallest fix is to call `g.Dispose()` once drawing is done. In the block routine that goes at the end of the try block. In the paint handler it goes right after the `DrawImage` call, before the ball-movement loop, which no longer needs `g`. A `using` block or a finally would also cover the exception path. The block routine has a bare catch, so an exception there would still skip disposal, and that is worth a later look. I'm keeping this change minimal. It should be checked by watching the process's GDI object count during a long run and confirming it stays flat.